The end-to-end replay test does more than check a single run's report. It also replays a second time and asserts that two runs "within the same second" produce separately named reports. That timing-dependent check doesn't belong here. The test should cover only the one run's report content.

Right now the test replays once and checks each test case's Result, the Case text and a non-empty RAM entry. It then calls Replay again and asserts that mapping ReturnReportsCollection through ReturnReportFileName gives exactly 2 distinct names. That last assertion assumes both replays land in the same wall-clock second, which nothing in the test controls. Whether it exercises the collision it describes is left to chance, and it drives the application under test a second time before aut.Close().

I'm dropping the second replay and its assertion rather than adding a sleep or a fake clock. No clock seam is visible from here, and a sleep would still not guarantee same-second timing. With that gone, the Cast/Select/Distinct calls probably go too, so System.Linq becomes unused. I still need to confirm nothing else in the file needs it before removing the using. If distinct report naming across runs matters, it should get its own focused, deterministic test of the manager instead of riding on this UI test.